Two problems in the nominal code. Updating a nominal mapping leaves the data reader from the update command open, which can tie up the connection for later calls. Separately, asking for a nominal sub-group balance by period year ID through the shorter overload returns a figure for a single period, not the year. That overload should give the same year figure as the five-argument overload, including brought-forward balances and year-end journals, so callers get consistent balances.

In the mapping update, `dataLayer.ExecuteOLEReader` runs the update procedure and its returned reader is simply dropped. The method returns `bkNominalID` whatever the outcome, and I keep that. The smallest fix is to hold the `OleDbDataReader`, and close it if it is not null and not already closed. The update has no rows to read, so nothing else is lost. A test should run the update twice on the same connection and check that the second call does not fail because a reader is still open.

The sub-group balance overload that takes `pnPeriodYearID` sets `CommandText` to `SelectNominalSubGroupBalanceByPeriodID`. So a period year ID goes to a procedure that expects a period. I switch it to `SelectNominalSubGroupBalanceByPeriodYearID` and pass `paramIncBalFwd` and `paramIncYearEndJnls` as true, to match the five-argument overload. OleDb binds parameters by position, so their order must match the procedure's signature. I place brought-forward before the period year ID and year-end journals after it, which I believe mirrors the five-argument overload. That needs checking against the procedure. The group and sub-group parameters both use the `paramNominalGroup` name, which is unclear and worth a separate look. A test should compare this overload's result with the five-argument call using both flags true for the same group, sub-group and year.